The shared test base needs two fixes. GameControl's seconds-towards-next-minute counter now survives scene reloads, so it leaks between tests. Round() also hands back the player before its entrance finishes, so round-based tests start mid-debut and are fragile.

GameControl.minuteTimer is becoming static so the count towards the next minute outlives the menu's scene reload. The base class's reset already clears static state such as GameControl.enemyTimer and the feedback and back-button locks before seeding Random, but nothing clears minuteTimer. Because the field is private, I plan to zero it through reflection with BindingFlags.Static | NonPublic rather than widening its visibility only for tests. If I leave it uncleared, the gift and ads timer tests depend on how long earlier tests ran.

Round() currently clicks Start and runs only 0.1 s, which leaves the player inside the debut tween with its collider probably still disabled. I will run 1.1 s so the entrance is over, and update the comment to say so. Tests that need the entrance itself, such as the debut checks in CombatTests, will now drive Menu and Start themselves. FeedbackSettles, which only needs the menu, will call Menu() instead of Round().